Closing a test's main window through the helper's Dispose arms an automatic "No" answer for a save prompt. When the window closes without asking, that answer stays armed and clicks the next dialog that appears, usually in a later test. Tests then fail for no clear reason. Disposing should leave nothing waiting, whether or not a prompt appeared.

Right now Ui.Answer(Action<Form>) starts a WinForms timer on the UI thread. Every 50 ms it looks for a form that was not open when it started and hands that form to the action. Lad.Dispose calls Answer(DialogResult.No) and then closes the form. If the form is not dirty, no prompt appears and the timer keeps running until some later window opens, which then gets answered "No". ProjectTests works around this by clearing isDirty through Ui.Set before closing its own form, so it never calls lad.Dispose. That only helps one caller and relies on a private field.

I'll make Answer return its timer, using Run's return value, so callers can stop it. The DialogResult overload passes the timer on. Dispose closes the form and then stops the timer with a second Ui.Run. By then the close has finished, including any modal prompt it raised, so stopping the timer cannot cancel a needed answer. ProjectTests can drop its workaround and call lad.Dispose. A test should show that a dialog opened after Dispose is not answered automatically.